The AreaE view-model tests, BusinessPartnerViewModelTests among them, still run against the bare core program fixture. They check the view models without the app actually being started. A screen a test leaves open also stays open for the next test. I want these tests to run against the program as it really starts, on the phone, inside its shared collection. Each test should begin on the company's main screen, so that no test depends on what an earlier one left open. That way the tests say something about the app as users see it.

Today BusinessPartnerViewModelTests belongs to the CoreProgramCollection. It uses static helpers: CoreProgram.Tap for the save FAB and an awaited CoreProgram.Screen.Top<BusinessPartnerViewModel>() to find the screen that opens after navigating. Nothing resets between facts. The test opens two partner screens, one after the other, and leaves them on top. Whatever runs next in the collection starts from that state.

I'm moving the class into StartedProgramCollection. xUnit then injects the shared StartedProgram fixture through the constructor, and I keep it in a field. The class implements IDisposable, and Dispose calls program.OpenCompany(). xUnit disposes the class after each fact, so whatever the test opened gets closed and the next test begins on the main screen. Putting the reset in Dispose means it also runs when an assertion fails, which I'd lose by resetting at the end of each test body. The calls move to the static StartedProgram.Tap and StartedProgram.Shown<T>(). Shown appears to be synchronous, so OpenNewPartner no longer awaits when it looks up the screen.

The other AreaE classes go through the same conversion. These include the issued invoice list, the sale voucher, the receipt and the item template picker. Some of them also change what they test against, for example reaching the invoice list through the drawer, or picking the server's HRNEK01 item rather than inserting one. This file needs no data change. The test should still show three things: the first partner saves and leaves edit mode, with its CompanyName in the service; the second partner with the same number gets SharedStrings.BusinessPartnerValidationNumber on Number; and the second stays in edit mode. Repeated runs still need a look, because BP-0001 may already exist in the started program's data.